The fallback menu language is written as a bare 0 wherever the UI translations are built or a device's ISO3 language code is mapped to a menu language id. That happens at startup, when the saved menu language is restored, when a temporary UI language is set, and when the user picks a language by position. Nothing says what 0 means, and changing the default would mean hunting down every literal. I want one named default menu language used consistently in all of these places, with the current behaviour unchanged, so the fallback is clear and easy to change later.

Right now `PrepareVariables` builds `new UiTranslations(0, 0)`. The language setup path maps `iso3Language` through `UiTranslations.Iso3CodeToLanguageId(iso3Language, 0)` when the stored `MENU_LANGUAGE` equals `LmtConstants.UNKNOWN_INT`, and then builds `UiTranslations(currentMenuLanguageId, 0)`. `SetTemporaryUiLanguage` does the same mapping and construction. Another file's `SetLanguageByPosition` repeats the pattern and carries a comment saying 0 is passed as the fallback. So the literal 0 appears in two roles, as the fallback id for the ISO3 lookup and as the second constructor argument. Every call site except `PrepareVariables` uses it both ways, and nothing names it.

I will add a constant, `LmtConstants.DEFAULT_MENU_LANGUAGE`, next to `UNKNOWN_INT`, and replace each of these zeros with it. A separate constant is better than reusing an existing one. `UNKNOWN_INT` is a "not set" marker for settings, which is a different meaning from "the language to fall back to", and mixing the two would blur the check in the restore path. The constant has to keep the value 0, or users with no saved or recognised language would silently get a different menu language. The values already written to `MENU_LANGUAGE` would also mean something else. The other file has to change in the same pass so that no call site is left on the literal. Its comment still mentions 0, which stays true only while the constant is 0, so I will probably update that wording as well.

A test should check that the default constant equals 0. It should check that an unrecognised ISO3 code resolves to the default through `Iso3CodeToLanguageId`, and that the first-run path stores that id under `MENU_LANGUAGE`. Behaviour should otherwise match exactly what happens today.